The rule for which font family is "current" in the header/footer font settings is written out in more than one place. The Mac dialog checks bold and italic support with its own copy, and the shared header/footer code applies font attributes with another. Both use the family picked in the font list, or the current item's family when nothing is picked. Any change to this rule has to be made in each copy. It should live in one shared place so the Mac dialog and the common code cannot drift apart.

The Mac dialog has a private CurrentFamily property. It returns FontList.Items[CurrentFontIndex].ButtonDisplayTitle when CurrentFontIndex is zero or more, and otherwise falls back to Manager.CurrentItem.FontItem.FamilyName. SupportsBold, SupportsItalic and SupportsBoldAndItalic use it twice each: once to look up a face with LookupFontItem, and once to confirm the returned face is from the same family. The common header/footer handler that sets font attributes works out fontFamily from FontViewModel with the same expression written inline. The two copies match today, but nothing keeps them that way.

The view model already owns CurrentFontIndex, FontList and Manager, so the rule belongs there as a read-only CurrentFamily property. I'll remove the dialog's private property and point the three Supports* methods at _viewModel.CurrentFamily. The inline expression in the common handler also switches to FontViewModel.CurrentFamily. I could leave the dialog's property in place as a thin forwarder, but that keeps a second name for the same thing, so I'd rather call the view model directly. Behaviour should not change, because the new property uses the same condition (index >= 0) and the same fallback. Any other platform's dialogs may hold a similar copy and still need a look.

Edge cases are index -1, which must fall back to the current item's family, and a valid index, which must use the list entry's ButtonDisplayTitle. A test on the view model should pin both cases. A second test should check that bold or italic support is reported as false when the lookup falls back to a different family.